A few gaps in door, room and grid handling need fixing and covering with tests. A door cell that has no world block behind it should still open, close and break, and its state should change each time. A room's overhead glow should actually show and hide its overhead objects. A grid built by raycasting should have a cell at every coordinate, each with its correct coordinates, and those cells should be walkable. Right now some of these paths fail outright.

In GridCell, openDoor, closeDoor and breakDoor read gridCellWorld.renderer and gridCellWorld.collider directly, so a door cell whose gridCellWorld is null never reaches the end of the call. The later calls are already guarded with if (gridCellWorld). The clean fix is to check gridCellWorld before each renderer and collider access, so myDoorState still moves to Open, Closed or Broken. setDefaultSoundAbsorption calls isPassable(); I'll switch it to read the passable field directly, since that is what it should depend on while the grid is still being built. A test should null gridCellWorld on a door, run open, close and break, and check the state after each step.

Room.ToggleOverheadGlow only sets each overhead's tint colour and flips Renderer.enabled, so an overhead's GameObject stays however it started. I'll also call SetActive(enable) on each overhead's gameObject, and the test will check activeSelf after showing and after hiding.

In GridManager's raycast path, a cell only gets created when the ray hits something. Cells with no hit stay null, so later calls like getCell and RaiseDoors would probably fail on them. I'll add a fallback that builds a plain GridCell carrying its x and z coordinates and marked passable. On the hit branch, I'll store hitHeight in height before the Translate that uses g[x,z].height. The test should build a three-by-two grid from raycasts, run RaiseDoors, and check that the far corner cell exists, is passable and reports xCoordinate 2. Whether RaiseDoors copes with cells that have no world object still needs a look.